The business-layer source files have collected `using` directives for namespaces they no longer use. Some of these point at namespaces that may not exist or resolve any more. This adds noise and warnings, and it can break the build. Each file should import only the namespaces it actually needs, and it should still compile and behave as it does today.

This file imports Common.Interfaces, Common.Utility, Communication.Utility, Common.DataConversion, Resource and EncDecFramework, and probably uses none of them. The rest of the BL project has the same problem: imports of BL.Labels, Communication.DCM, DataModel.Enums, and a plain using for DataModel.MPCDefinitionConstants, which reads like a type rather than a namespace. The likely cause is code that moved between namespaces while its imports stayed behind. I'll delete the dead imports here and keep System, System.Linq, Common, DataModel, System.Windows, System.Diagnostics.CodeAnalysis, System.Xml.Serialization and the root Tuner4TRONIC namespace. I prefer this to adding stub namespaces or project references just so the stale names resolve.

The edge case is a type that only resolved through one of the dropped namespaces, for example an extension method or an exception type. For those I'll have to add the import that actually provides the type. In the other files, MPCDefinitionConstants needs `using static`. The check is simple: the project builds without unresolved-name errors and behaves the same as before.